When I quit a race from the pause menu, the pause menu keeps being drawn for a short while over the main menu after the screen fades back from black. It should be fading out then, but "Quit Race" stays solid red where it stood. It should fade with the rest of the menu.

The game draws everything through one plain SpriteBatch, created in LoadContent and kept in mSpriteBatch. The closing pause menu probably fades by lowering the alpha of the colours it passes to the batch, in the older non-premultiplied style. Under the default premultiplied blending, lowering only alpha probably leaves the RGB almost untouched, so the red item stays opaque. I could fix each fading call to scale its colour by alpha, but that touches many call sites across the menus. Instead I give mSpriteBatch a batch type, Xna3SpriteBatch, that keeps the old alpha behaviour, so every caller gets it at once. Code elsewhere that takes a SpriteBatch parameter still needs a look.

In the existing quit test, after the main menu is back, I wait until mPauseMenu.mFadingFromBlack is false. I then assert that mTimeInactive is still under 3.0, because after that the menu is no longer drawn and the pixel check would pass for the wrong reason. Finally I read back the 400×80 region at (440, 380) and assert that no pixel is strongly red.